The DALI gateway device-parameter classes look up their ETS parameter IDs, and the number of DALI systems, through the helper enums in the Utilities namespace. Other lookups in the project work differently. These classes cover the DALI channel, commissioning groups, group and single-device parameters. We want all of them to get their parameter identifiers and the system limit from the project's shared database/DALI definitions. That gives one source of truth, so the ETS database and the code cannot drift apart. The behaviour of reading and writing parameters should stay the same.

Right now DeviceParameterDaliChannel checks in its constructor that _nSystemNumber is not above (uint)NumberOfDaliChannel.DaliChannelC, and throws ArgumentOutOfRangeException if it is. GetChannelType and GetNumber get their IDs from GetParameterId(ParameterIdOffset.DaliChannel_ChannelType) and GetParameterId(ParameterIdOffset.DaliChannel_Number). The sibling classes use the same pattern: groups, the commissioning group assignments, and the single device's short address, type, subtype, name and assignment state all get their offsets from ParameterIdOffset. So these classes depend on the Utilities namespace only for those enums. The offsets duplicate what the DB constants already describe.

I'll switch each lookup to the matching DbConst entry, for example nMODULE_PARA_ID_CHANNEL_TYPE, nMODULE_PARA_ID_NUMBER, the nPARA_ID_GROUP_* and nPARA_ID_SINGLEDEVICE_* constants, and nPARA_ID_COMMISSIONIG_REALDEVICE_GROUPASSIGNMENT. I'll also compare the system number against DaliConst.nDALI_SYSTEMS_MAX, and then drop the now-unused Utilities using. I could keep the enums and cast them as they are cast today, but that leaves two parallel tables. Replacing them at the call sites is the cleaner way. GetParameterId itself doesn't change.

The main risk is a value mismatch. Each DbConst entry has to hold the same numeric value as the offset it replaces, or the value GetParameterId computes from it must resolve to the same final ID. The same goes for nDALI_SYSTEMS_MAX against the old enum value, because the check is a strict "greater than" and an off-by-one would shift which system number is accepted. I still need to check whether ParameterIdOffset and NumberOfDaliChannel are used anywhere else before touching those enums. Tests should pin the resolved parameter IDs for each accessor and the constructor's rejection just above the maximum system number.